When someone starts a process and, in the start preview, picks predefined executors for a later step, those picks are lost. When the process later reaches that step, the task does not find them, so the chosen executors are not used. The choices made at start should carry through to the step they were made for.

GetProphetTask returns the task itself if it has Prophets. If not, it walks back through predecessors with DoWalk, looking for one whose Prophets list is non-empty, and returns null if none is found. The start handler is going to copy the preview's Predefineds into the start task's Prophets. That start task is probably an ancestor (Parent) of later tasks rather than a predecessor in the same chain. The predecessor walk never climbs to the parent, so the prophets stored on the start task go unseen. The fix I want: when the walk finds nothing, fall back to Parent.GetProphetTask(), recursing upward and returning null only at the root. Predecessors still take priority, so nearer predefinitions win over an ancestor's. I still need to check that the parent recursion cannot loop.

Elsewhere, the start handler has to accept "advance" and save the predefineds in DoDoing, skipping when nothing is predefined or the task already has prophets. The test should start a preview, deselect one predefined executor, then really start and advance. It should check that the review step goes only to the remaining executor ("u3").